Module descriptors in Cyrotor.Unity.Runtime do not round-trip through XML. Description, Plugins, Thumbnails, Title and Type come back empty or default after deserialization, because the serializer cannot assign them. Loading a module's manifest should populate every serialized field, matching how Authors, ReleaseNotes and Version already behave, so modules show their real title, type and plugins.

In this class some serialized members, such as Authors, ReleaseNotes and Version, have public setters. Description, Plugins, Thumbnails, Title and Type are marked with XmlElement, XmlArray/XmlArrayItem or XmlAttribute but have private setters. XmlSerializer only writes to public read/write members, so these values are never filled on load. It does not fail outright when it builds the serializer for a type with such members. That would explain why the title, type (Standalone or Extension) and the polymorphic plugin list come through missing.

I could keep the setters private and fill the values by hand-parsing or with a constructor, but that would duplicate what the attributes already describe and would drift from the other properties. Making the five setters public matches the existing pattern. Callers can then mutate them, which the other properties already allow. I still need to check other code that builds these objects. A test should deserialize a manifest carrying Title, Description, a Type attribute, several Thumbnail elements and each plugin element name, then check that every value is set and that the derived plugin types are kept.